In the ripple reduction filter, the local variable that holds the float copy of a ushort image stack is named `convertedASAP`. The name is unclear and does not say what the variable holds. Rename it so readers can see right away that it is the float-typed stack that gets forwarded for correction. Behaviour must stay exactly the same.

The ushort branch uses reflection to build the same generic stack type with float slices. It then invokes the static CreateFromOtherType, closed over T and TSliceType, to copy the incoming stack. It passes the result through a dynamic dispatch to ProcessImageStack, which takes the float branch, and finally releases the original ushort stack under nameof(ProcessImageStack). The result is kept in a variable called convertedASAP. Its meaning is unclear, and the "ASAP" part suggests something about timing that the code does not do. The surrounding comments already call this object "the converted stack" and a "new float stack", so naming it floatStack matches the comments and says what it actually is.

This is a local rename only, with two uses: the assignment and the dynamic call. Nothing else in the file or outside it refers to the variable, so nothing else needs to change. The reflection chain, the dynamic dispatch and the release order all stay as they are. No new test is needed. Existing tests that send a ushort stack through the filter should still pass unchanged.